In the test for an ability definition's target iterator, the iterator's class pointer sits in a local called d4. The name says nothing, and it reads badly beside the iterator it belongs to. The local should get a descriptive name, in line with the naming cleanup going on across the test suite.

In this test, Klass<AbilityDefinitionForGame<Match>._Targets_d__4>() is stored in d4. That local is then used twice: once to register a Native.Body for token 100664106, which increments __1__state and reports whether it is now 1, and once to make token 100664107 return info.Pointer for the iterator. The name d4 only echoes a fragment of the nested type's name, and it sits right next to a local called iterator that holds the instance. So a reader has to stop and work out which of the two is the class and which is the object.

I'm renaming it iteratorClass so the pair reads as instance and class. I'm not inlining the Klass call, because the value is used twice. ActionsTests is also moving from K to Klass, so the suite converges on clear names. Behaviour doesn't change, and the test's assertions should pass exactly as before.